The level flow misbehaves in several ways. In scenes where the game controller sits on "UiCamera" instead of "_GameManager", the countdown reaching zero never ends the game properly, because the timer looks only for "_GameManager". The time-up moment does not follow the countdown's own limit and extra time. Unlocking the next level depends on the scene's build index, not on the level actually being played. When the bus is wrecked, the crash game-over repeats every frame, so the fail sound and its side effects pile up. Time-up, unlocking and crash should each happen once and correctly.

Today the Timer's Update checks Toggle() and, when it fires and the game is not over, saves "time" and calls GameObject.Find("_GameManager").GetComponent<GameController>().GameOverMessage(1). Some scenes put GameController on "UiCamera", and the Crash test already builds its game that way. In those scenes Find returns null, so time-up throws instead of ending the game. Falling back to "UiCamera" when "_GameManager" is missing is the smallest fix that matches how BusDamage already finds the controller. I'd rather do that than add a serialized reference, which would mean editing every scene. I'm also updating the comment in Update to name both managers.

The firing condition in Toggle is seconds - startTime >= timeDelay. The countdown shown to the player, though, also accounts for incrementedTime, so time-up and the display can drift apart, and the old test could only reach a game over by calling SetTimeDuration(12) by hand. I'm making the condition timeDelay + incrementedTime. Then the game ends exactly when the shown countdown runs out, with no helper call. I still need to check where timeDelay and incrementedTime get their values in a normal level, since the new test relies on that setup instead of SetTimeDuration.

In GameController the unlock check is PlayerPrefs "levels" <= Application.loadedLevel - 1. That ties progress to build order rather than to the level being played. The game already stores "CurrentLevel", so I'm comparing against CurrentLevel + 1, which means levels rises only when the player finishes their furthest level. With levels 4 and CurrentLevel 3 the check is 4 <= 4 and levels becomes 5. Replaying level 9 with levels 11 gives 11 <= 10, so nothing unlocks. The comment's worked example needs the same rewording.

BusDamage.Update calls GameOverMessage(3) every frame while Health <= 0. Guarding inside GameOverMessage could work, but the per-frame call is the real fault and it sits in BusDamage, so the script should switch itself off (enabled = false) right after the first call. Life.text then stops refreshing, but health no longer changes after the crash anyway. A second wreck path would need its own look.

Edge cases I want covered: time-up must not fire one step early while the display still shows "1", and must fire on the next step. The game-over dialog has to wait for its delay, so the test waits 2.1 seconds before checking it. TimeScore should report the whole elapsed play time, which the test expects to be "610 Sec" after the earlier 10 seconds plus the 600-second countdown. The level unlock must hold both for a fresh furthest level and for a replay of an earlier one.

The tests should pin all of this down. TimerAndTimeUp becomes a theory run with both "_GameManager" and "UiCamera". It steps 599 one-second frames, asserts "1" on screen and no game over, then one more step and game over with Host.errors empty. It also checks the "610 Sec" score and that the score stays "700". LevelComplete sets CurrentLevel 3 and levels 4 and expects 5. The earlier-level case uses levels 11 and expects no change. Crash assigns a Fail clip and asserts exactly one matching one-shot on the controller's AudioSource, which proves the crash game-over runs once.